The three icon buttons on the "Reguły rotacji" tab of this form (add, edit and delete a rotation rule) have names and click handlers that call them NIP buttons, although they have nothing to do with NIP numbers. They open the rotation-rule dialog and act on the rules grid, `_gridViewRotacje`. The misleading names make the form hard to read and easy to confuse with real NIP handling elsewhere. Please name the buttons and their handlers after what they do, rotation rules. The tab must look and behave exactly as it does now, with the same icons, positions, tab order and actions.

On the third tab, `tabPage3`, captioned "Reguły rotacji", the form has three 32×32 image buttons stacked at x 806: `cmdAddNIP` at y 3, `cmdUpdateNIP` at y 38 and `cmdDeleteNIP` at y 73, with TabIndex 6, 7 and 8. Their handlers sit in the "Reguly rotacji cd" region. `cmdAddNIP_Click` opens `frmRegulaRotacji` with `_connection`. The update and delete handlers return early when `_gridViewRotacje.dataView.Count` is below 1 and otherwise work on a selected row id. None of this involves a NIP. The names were probably carried over from a similar button group and never changed, so they now mislead anyone reading the form.

The fix is a plain rename, with no change in behaviour. I'll use the suffix `Regula` to match `frmRegulaRotacji` and the region name. That gives `cmdAddRegula`, `cmdUpdateRegula` and `cmdDeleteRegula`, and handlers `cmdAddRegula_Click`, `cmdUpdateRegula_Click` and `cmdDeleteRegula_Click`. I could leave the fields alone and only fix the handlers, or just add a comment. But the designer code ties each field name to its `Name` property, its resource key and its event wiring, so a half rename would leave the same confusion in other places. It is better to rename everything in one go.

Inside this file the rename touches several places that must agree. These are the field declarations, the constructors in `InitializeComponent`, the `tabPage3.Controls.Add` calls, the designer comment headers, the `Name` strings, the `Click +=` wiring and the three method signatures. The location, size, TabIndex and `UseVisualStyleBackColor` values stay exactly as they are. The method bodies also stay unchanged. If a handler name and its wiring disagree, the build fails, so those mismatches show up at once.

The subtle part is the images. Each button loads its picture with `resources.GetObject("cmdXxxNIP.Image")`. If I change that string to `cmdXxxRegula.Image`, the keys in the form's resource file have to be renamed to match. A missing key probably makes `GetObject` return null, and a cast of null to `Image` does not throw. The buttons would then lose their icons with no error at all. That would leave three blank squares on the tab, with no text to say what they do. So I'll rename the three entries in the companion resx and leave their image data untouched.

Beyond that, the project needs a search for any other use of the old names. Some code may enable or disable these buttons by state, or refer to them by their `Name` strings. A tooltip setup or a permissions routine that looks up controls by name is one likely place. Any such use has to follow the rename, or it will quietly stop matching. Also, there may be a real NIP feature with its own `cmd*NIP` buttons on another form. Those must keep their names, so the rename has to stay scoped to this form.

For checking, the key point is that the tab looks and behaves as before. A test or manual check should confirm that each of the three buttons shows its icon, which proves the resource keys resolve to non-null images. It should also check the same positions and tab order. Clicking add should still open the rule dialog. Update and delete should still do nothing on an empty grid and act on the selected rule otherwise. A quick open of the form in the designer is also worthwhile, to make sure it loads without resource warnings.